In the compare-results view, a result view model can outlive its usefulness. When it is disposed, it stays subscribed to the current fit model's computation nodes, and the fitting-curve series builder is never released, so it can keep reacting and leak. Also, if the fit equation model is switched while the merged dose-response series is still being computed, stale points from the old model can be applied. Both should stop.

Right now the async update reads CurrentFitEquationModel, awaits GetOrComputeValueAsync on its NormalizedMergedDoseResponseSeriesComputationNode, and then builds points keyed by Model.GetHashCode() without checking whether the current model is still the same one. If the user picks another fit equation during the await, the old result gets written over the new state. I'll keep the model in a local before the await and return early if CurrentFitEquationModel no longer matches afterward. Returning inside the using block still releases the loading flag. Re-reading the property after the await is exactly how a switch is detected, so I do want to do that.

Dispose today releases only the trace view model and the Model events, and its comment says the fit-model subscriptions stay attached. I'll change that. When CurrentFitEquationModel is not null, dispose _fittingCurveDataSeriesBuilder and detach MergedSeriesComputationNodeValueChanged and RawFitComputationNodeOnValueChanged from that model's nodes. The null guard covers the case where no model was ever set. I still need to check that the builder is only created alongside a fit model. Tests should show that raising ValueChanged after Dispose does nothing, and that switching models mid-computation leaves the new model's points in place.